Several problems show up in chat messages. With the "show smiles" option off, the message panels draw only their background colour, so no message text appears at all. Long messages also wrap badly: the line after a break is measured as if it started empty, so it can run wider than the label. With incoming transliteration on for a contact, a message is converted again every time its item is built, so it flips between Cyrillic and Latin. Text should always be visible, lines should fit, and each incoming message should be transliterated exactly once.

Right now the constructor attaches `Cont_Paint` to `pa_Cont` only when `ownForm.Options.ShowSmiles` is set. Without it, nothing paints the text, and the panel shows only its back colour. The handler draws the message itself, not just smileys, so I attach it every time. The smiley choice then belongs in `ParseText`. It currently swaps every smiley token for a blank placeholder, whatever the option says. I gate that match on `ShowSmiles`, so with the option off the token stays in the text as plain words and is drawn like any other word. I also update the summary comment to match.

The wrapping bug is in the overflow branch of `ParseText`. When the measured width exceeds `t.Width` and `testStr` is not empty, the line is pushed and `testStr` is reset to a single space. The word or smiley placeholder that just overflowed then goes into `sLine` as the start of the new line, but the width test never sees it. The next word can then pass the test while the real line is too wide. I set `testStr = sLine` after the smiley/word branch, so the carried-over content is part of the next measurement. For a smiley that is `invisibleChar + " "`.

For translit, the branch checks `MsgList.UsrConfig._TranslitIn` and converts `Msg.Text` in place: Cyrillic to Latin via `RU_ENG`, otherwise the other way. Nothing records that the message was already converted, so every rebuild converts it back. I add a per-message flag, which the message class must define, set it before converting, and skip messages that already carry it. Keeping the converted text instead of re-deriving it on every draw fits how the code already mutates `Msg.Text`. A test should open a chat more than once with incoming translit on and check that "Privet, Ivan" stays "Привет, Иван". Other tests should check that rows repaint and that text renders with smileys off.